Someone who wants a licence code has to fill in the registration form first so the office details can be sent off, but at that point they have no code yet. Saving the form with the code field left empty should store the office details and leave the program in demo mode, with the usual demo expiry still in force. Later, entering a real code in the same form should store it. Today this path is not reliably handled or tested. The separate expired-demo test should be folded into this flow so the expiry is checked right after such a save.

The registration test currently opens the licence form from menuItemAboutLicense, fills every field with placeholder text, sets the office to a unique value and the country to France, types "12345" as the code, and clicks validate. It then expects a refusal, two messages, the office stored in the registration, and the code stored as 12345. A separate test, DemoExpiredIsAnError, points AppGlobals.ExeDirectory at a folder created as expired and expects Initialize to fail with an error containing "over". Neither test covers a user who saves details with no code, which is the normal first step when asking for one.

The need is for that first step to work. Saving with an empty code should keep the office details and leave the licence in demo form, so LicenseInfo.NewLicenseInfo should still give a LicenseInfo_DM. Because the demo still applies, its expiry must still apply too. Checking that inside the registration flow, rather than in a separate test that never has a registration stored, shows that stored details without a code do not change the demo rules.

So I am merging the expiry check into RegistrationIsStoredAndRunsLimited. The first dialog pass sets the code field to string.Empty and still expects the refusal, the two messages and the stored office. Then I switch ExeDirectory to the expired folder, create a new licence, and check for the failure and the "over" error, and switch back. A second dialog pass finds FormLicense_TR, enters 12345, clicks buttonValidate, and the existing check that Code equals 12345 follows. I could keep the expiry test separate and add only the empty-code pass, but then nothing would show that expiry still holds once registration details exist, and that is the case that matters.

Edge cases: changing ExeDirectory in the middle of the test is risky if an assertion fails before it is restored. So the finally block must reset it to the original folder as well as deleting Code and restoring AppGlobals.License. The expired folder is created at the top of the test so it exists before the try. The second dialog pass must look only for the licence form, so other dialogs are not taken over. The code that saves an empty code and picks the licence type is probably in other files and needs its own changes and review. I am not describing that logic here.

The test should pin down four things. An empty code is refused but the office details are kept. The licence type after that save is still the demo. Expiry still fails with an error mentioning "over". A later real code is stored as 12345. The rest of the test then checks the next start with a registration.